Two getters in the LaserDesk wrapper, GetMarkingParameterSets and GetLayerNamesOfJob, hold their result in a local named strVersion. The name looks copied from a version query and makes the code misleading. It has even forced a comment in GetMarkingParameterSets explaining that the value is really the parameter-set list. Please give each method's result variable a name that says what it holds. Behaviour and return values must not change.

Both methods work the same way. They return an empty string if `once` is false. Otherwise they build a request block and call SendAndReceive. When that returns 1, they decode `tc.answer` as UTF-16LE with Encoding.Unicode, strip trailing NUL padding with TrimEnd('\0'), and return the result. Any exception is swallowed by the empty catch, so the method falls back to the empty string. The only problem is the local `strVersion`: in one method it holds parameter-set names, in the other layer names. The comment in GetMarkingParameterSets admitting "this is the parameter-set list, not a version" shows the name is actively confusing.

I'll rename the local to `strParameterSets` in GetMarkingParameterSets and `strLayerNames` in GetLayerNamesOfJob. I'll also drop the apologetic half of that comment and keep only the decoding note. I considered pulling the shared decode-and-trim into a helper, since both bodies are nearly identical. I'm keeping this to a pure rename so the public signatures and the control flow stay exactly as they are, including the empty-string default, the swallowed exceptions and the else branch. The names are locals, so no callers are affected. A quick check is still worthwhile: a test that feeds a NUL-padded UTF-16LE answer should get the same trimmed string back from each method, and the empty string when `once` is false.